The editor form's handlers for cursor movement and preview key presses have names that clash with events the form already inherits from the Windows Forms control base class. The build warns that members are hidden, and when reading the designer wiring it is hard to tell whether an event or a method is meant. I want these handlers renamed so nothing inherited is hidden and they follow the same underscore naming as the other handlers. The position label, the Escape handling in the find panel, and the culture-driven refresh must keep working as before.

Right now the form declares two private methods, `CursorChanged` and `PreviewKeyDown`. The designer code wires `rtb_xml.SelectionChanged` and `rtb_xml.CursorChanged` to `this.CursorChanged`. It wires the `PreviewKeyDown` events of `pnl_find`, `btn_close`, `btn_find` and `lbl_position` to `this.PreviewKeyDown`. The form is probably a Form or UserControl, so it inherits `Control`, which already has public events with exactly those names. A method with the same name hides the inherited event. The compiler accepts that, but it warns, and `this.CursorChanged` in the designer reads as if it pointed at the form's own event rather than a handler. It is easy to misread, and a later edit through the designer could go wrong.

The fix is to rename the handlers. The other handlers already use an underscore style: `Text_Changed`, `Key_Down`, `Key_Press`, `Mouse_Enter`, `Mouse_Leave`. So `Cursor_Changed` and `Preview_KeyDown` fit that style and cannot collide with any base member. I could instead mark the methods `new` to silence the warning, but that keeps the hiding in place and the confusing names. A more descriptive name would also work, but would break the pattern the file already has.

The rename has to reach every reference. In the designer file that means the two `rtb_xml` subscriptions and the four `PreviewKeyDown` subscriptions. In the form's code file it means the two method declarations and the culture property setter, which calls `CursorChanged(null, null)` after storing `_culture`. That setter's comment also names the handler and explains the ordering: resources are applied first, `_culture` is stored, and only then is the cursor handler called, because it formats the position label with `_culture`. The comment should name the new handler so the ordering rule stays clear. Any other direct calls to either method elsewhere in the project still need a search. A missed one would fail to compile.

Behaviour should not change. A test or manual check should confirm three things. Moving the caret or changing the selection in `rtb_xml` still updates the row and column in `lbl_position`. Pressing Escape while focus is on the find panel, its buttons or the label still reaches the preview handler. Switching culture still refreshes the position label in the new culture. The build should also no longer report members hiding inherited ones for these two names.